Models 5 and 1 have no way to set the APN in the settings tabs, although models 3 and 0 have a LAN tab for their network settings. They need an APN tab next to the socket tab. The "condition" checkbox and the condition tab also disagree when the view opens: the tab is shown but the box is not ticked, so the first toggle does not do what the user expects. The box should start ticked, and toggling it should reliably hide and restore the condition tab for every model that has one.

InitView builds the tabs from modelId. Models 3 and 0 get MCU, socket, the LAN tab, calibration (model 3 only), report and condition. Models 5 and 1 get MCU, socket, calibration (model 5 only), report and condition. Any other modelId, including null, leaves the tab control empty. Models 5 and 1 therefore have no tab for network settings at all. An ApnView class and an apnView field already exist, so the page is available and I only need to put it in that branch. I'll place it right after the socket tab, where the LAN tab sits for the other models, and update the comment to say so. ApnView takes no model or sensor arguments. For now the tab label is the literal "APN", which is the same in every language anyway.

The condition tab is created inline and never stored, so nothing holds a reference to it. tabPage0 is probably what the ConditionCheckbox handler uses to take the condition page out and put it back. If nothing sets it when the view is built, the first toggle has nothing to work with. On top of that, the designer leaves the checkbox unticked while the tab is visible. I'll keep the view in conditionView in both branches. After building the tabs, I'll set tabPage0 to conditionView?.Parent as TabPage, and tick ConditionCheckbox in the designer code so the box matches what is on screen. This depends on AddViewToTabWrapper making the view a direct child of a TabPage, which I still need to confirm. If it wraps the view in another container, Parent will not be the page.

I prefer getting the page through the view's parent over building the TabPage in InitView myself. AddViewToTabWrapper stays the single way tabs are made, and every other tab keeps using it unchanged. I also prefer it over looking the page up by its localized title, which would break after SwitchLanguage.

The edge case is a modelId that builds no tabs. Then conditionView stays null, and the null-conditional sets tabPage0 to null instead of throwing. I should still check that the checkbox handler copes with a null tabPage0 in that case. While I'm here, the advancedView field is never used, so I'll remove it once a search confirms nothing refers to it.

A test should check the tab order for model 5 (MCU, socket, APN, calibration, report, condition) and for model 1 (the same without calibration). It should check that models 3 and 0 still get no APN tab. It should also check that ConditionCheckbox starts ticked, that tabPage0 is the page holding the condition view, and that unticking and re-ticking removes and restores that exact page. Finally, a null modelId should leave the tabs empty and tabPage0 null without any exception.